In online play, when the other player's game disagrees with ours, the match should stop and show the "the other player's game disagreed" message. Today a desync report can instead be taken as a command from the wrong seat. Also, when the link closes, the room's final message can be cut off by a generic "Connection lost" error. Players should see the real reason the match ended.

When a peer message arrives, the handler first checks that `w.from` equals `network.OwnerOfUnit(w.unit)` and is not `network.LocalSeat`. Only after that does it look for a `desync` message. A desync report names the unit that is active on the sender's side, and that unit may not be the sender's own. So a real desync can fail the ownership check and be reported as "command from the wrong seat", and the player never learns that the games disagreed. I'll test for `desync` before the seat check. Any other kind still needs the ownership test. Putting a desync exception inside the seat check would also work, but it would make that check harder to read.

The second problem is in the per-frame check. As soon as `network.MatchLive` turns false, it calls `NetworkConnectionLost`, even if the link is only closing and may still hold the room's last message. I'll keep returning true until `network.Ended`, so the session can end the match with its own reason. Tests should cover two cases: a desync naming the peer's opponent's unit gives the disagreement message, and a closing link that delivers a final message shows that message and not "Connection lost".